Measurement types that have no unit conversion get no entry in the settings' unit selections. These include registers with no measurement type, the passive device's "Unknow" type, and the "System.Single" type that the Platinum and iTH drivers report. Anything that looks up a unit for those types finds nothing. Every type a driver can report should have a unit selection, defaulting to no conversion.

Right now the settings loader fills `UnitSelections` only from the unit-conversion options, keyed by each option's `MeasurementType`. Types with no conversion option never get a key. That covers some `MeasurementTypes` enum values, plus the strings "Unknow" and "System.Single" that some drivers report. A later lookup by type for those readings probably fails or throws.

I plan to add a fallback pass after the options loop. It walks every name in `MeasurementTypes` plus those two literal strings. Any type that is still missing gets `MeasurementTypes.Unknown` as its selection. Guarding with `ContainsKey` means selections already set by conversion options are left as they are. It also avoids the exception `Add` would throw on a duplicate key. I'm adding the misspelled "Unknow" literally because that is the string the passive device reports.

A test should load settings and check two things. Every enum name, plus "Unknow" and "System.Single", has an entry. Types that have conversion options keep their chosen unit.